The configuration reader that parses the certificate settings file no longer builds. It still refers to transmission types and logon types by names the project no longer uses: "Internet mit SMTP", "Verzeichnisausgabe", "Manuell" and "OAuth_Outlook". The shared enumerations now use different member names, and the file does not import the namespace they live in. The reader should compile against the current types and keep its existing behaviour: which transmission types it accepts, which lines apply only to SMTP or directory output, and which OAuth lines apply only to Outlook OAuth logon.

The reader is a table of per-line handlers keyed by line index. Line 17 reads an integer with LeseWertInt and casts it to TransmissionType. It accepts only three members and returns an "Ungültige Übertragungsart" error with the line number for anything else. Most later handlers then branch on Zertifikat.UebertragungsArt. Lines 18 to 24 and 42, 47 and 48 fill Smtp.Einstellungen only in SMTP mode. The output folder line fills VerzeichnisAusgabe.Einstellungen only for directory output. The contact address line is taken from the file only for the third type. Lines 49 to 52 fill OAuthOutlook only when the type is SMTP and Smtp.Einstellungen.LogonType is the Outlook OAuth value.

The cause is a naming mismatch, not a logic error. Every check spells the enum members the old way: Internet_mit_SMTP, Verzeichnisausgabe, Manuell and OAuth_Outlook. The enumerations the rest of the code now uses expose Smtp, VerzeichnisAusgabe, Http and OutlookOAuth. Another configuration class already compares against TransmissionType.Smtp, where it used to say SmtpServer. The new SMTP sender code imports SOLRATIA.dakota.Kommunikation. So the types live in that namespace, and this file lacks the using directive.

I could add aliases or a small translation layer that maps the old names onto the new ones. That would leave two vocabularies for the same values and hide the mismatch instead of removing it. Since the enum itself is the single source, I will add the using for SOLRATIA.dakota.Kommunikation and rename each reference in place. That keeps every condition structurally identical: the same handlers, the same short-circuit combinations with SetIfValid, and the same error and ignore paths.

The mapping for the third accepted type needs care. Manuell becomes Http, both in the line 17 whitelist and in the contact-address handler. The whitelist check compares the cast integer against enum members, so I need to confirm that Http's underlying value equals the number existing files store for that type. Otherwise files that used to load would now be rejected, or the contact address would be picked up in the wrong mode. The comments around that handler still speak of "manual transmission", and they probably need rewording once the meaning is settled. The same numeric question applies to Smtp and VerzeichnisAusgabe. I also need to check that LogonType with its OutlookOAuth member comes from the imported namespace and not from SOLRATIA.dakota.Smtp, which the file already imports.

Other call sites across the project that still use the old member names will have to be renamed the same way. Files that already import this namespace get the same using, as the companion configuration file does. Where a namespace shadows a class of the same name, an alias is needed, as has just happened for ZertifizierungsAntrag. I will check whether this file runs into that with Smtp, since Smtp.Einstellungen is used as a member access while a namespace of that name is imported.

Tests should cover four things. First, line 17 with each of the three accepted values loads, and any other integer, including whatever LeseWertInt yields for unparsable text, fails with the "Ungültige Übertragungsart" message. Second, in SMTP mode lines 18 to 24 fill server, port, user, password and the other settings, and in the other modes they are ignored. Third, the output folder is applied only for VerzeichnisAusgabe. Fourth, lines 49 to 52 reach OAuthOutlook only when the type is Smtp and line 48 has set OutlookOAuth earlier in the file.